The backing fields for the terminal's completion events have meaningless one- or two-letter names, for example `ah`, `ai`, `aj` and `ak` in this file, and similar names for the maintenance-window, hardware-information and signature-capture events elsewhere. Anyone reading the raise paths or the thread-safe add/remove accessors has to work out which event each field belongs to. This makes the code hard to review and easy to get wrong when a new event is added. Each private delegate field should be named after the event it backs, across the library. The public events and their behaviour must stay exactly as they are.

In this file each asynchronous operation, Transaction, OpenReader, CloseReader and EjectCard, has a public event with custom add and remove accessors. The accessors keep the subscriber list in a private delegate field. They update it with a lock-free loop: read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange, retrying until nobody else has changed it in between. The completion path checks that the field is non-null before posting through m_AsyncOp or calling directly. The completion thread method then invokes the field inside a try/catch that logs failures from user code. All of this works. The only problem is that the fields are called `ah`, `ai`, `aj` and `ak`, so nothing ties a field to its event except the surrounding region.

I plan to give each field the camel-cased event name: `transactionCompleted`, `openReaderCompleted`, `closeReaderCompleted`, `ejectCardCompleted`. This follows the common convention for private backing fields, so readers see the link at once. I considered collapsing the custom accessors into plain field-like events, since the compiler generates essentially the same compare-exchange loop. But that would change the structure of every event and is a separate decision from naming. A pure rename keeps the risk near zero.

Every use of each field has to move together. Each one appears in the initial read and the `ref` argument of CompareExchange, in both add and remove, plus the null check in the completion handler and the invocation in the completion thread method. Missing one would not silently misbehave, because the old name would no longer exist and the build would fail. That makes the compiler a reliable check that nothing is left behind. The same rename applies in the other partial files. The maintenance-window events get `openMaintenanceWindowCompleted` and `closeMaintenanceWindowCompleted`, HardwareInformation gets `hardwareInformationCompleted`, and ShowSignatureCapture gets `showSignatureCaptureCompleted`. Other events that I have not gone through yet probably follow the same pattern and need the same treatment. The comments in the HardwareInformation accessors that mention `w` by name must be updated too, or they become misleading.

One subtlety: a private field with a camel-cased name differs from the public event only by case. That is legal in C#, and the accessors are custom, so there is no clash with a compiler-generated backing field. Nothing outside the class can see the private fields. I should still check whether any reflection, serialization or debug tooling in the project looks these fields up by their string names. If so, it would need to change too. I don't expect any, but it needs a look.

Behaviour is unchanged. The null check before raising and the direct invocation afterwards keep their current shape. That includes the small window where the last subscriber could be removed between the check and the call, which this rename neither adds nor removes. The logging text passed to logger.entering and logger.log is untouched.

For testing, the existing tests should pass without modification. A focused test would subscribe to each of these events and drive the matching request to completion, both with and without UseAsyncOperationInSyncContext. It should assert that the handler runs once with the right request type. It should also check that removing the handler stops further calls. That confirms add, remove and raise all reach the same renamed field.